The test helpers can only move the pointer as part of a click, and they cannot type into a window. Tests that drive the controls the way a user does under the message loop need both: hovering without clicking, and sending real keystrokes to a chosen form.

At present ClickAt does everything in one step. It takes the primary screen's bounds and scales the target point into the 0–65535 absolute range, rounding up. Then it calls Frm.MouseMove, then Frm.MouseClick, then pumps for 300 ms. A tooltip test needs the pointer to rest on a button with no click. A grid test needs to click cells from inside a timer tick without ClickAt's Pump, because Application.Run is already pumping. So I'm pulling the coordinate conversion out into a public MoveTo. ClickAt then calls MoveTo and keeps its click and pump exactly as before, so existing callers see no change.

For keys, sending them through SendKeys or posted messages under Mono probably would not behave like real input. Instead I'm adding Typing, which runs xdotool with "windowfocus --sync" on the form's Handle, followed by the given command such as "type zed" or "key space". It waits for the process to exit so the next step is ordered after it. This ties the helper to X and to xdotool being installed. The tests should pin down that typed text lands in the grid cell that was clicked, and that hovering the button lets the program keep running.